The learner screen tests only exercise a single cell at one level. They also seed table 2.3 by inserting rows straight into tbl_Learner_Enrolled rather than entering them through its screen. Because of that, they never show that the other columns, the other rows, or the FET levels are saved and then read back to the right place. A mapping bug in any column after the first would go unnoticed. The tests should enter table 2.3 through the UI at two levels. Each screen should type several cells across levels and row sections, and every typed cell should be checked after the screen is reopened.

Right now the learner tests build their control totals with Enrol, which inserts tbl_Learner_Enrolled rows by raw SQL: three men and two women per level, defaulting to level 1. Each test then goes through SaveAndReadBack, which types cells into a grid and saves. On reopening the screen it checks only the first cell. The race test has its own copy of the same flow, and the enrolment test fills only column 3. That leaves most of each grid's mapping untested. A wrong row offset, a swapped column for level 5, or a field that saves but never reloads would all pass.

The weakness is that both the setup and the check are too narrow. Seeding by SQL skips frmLearnerInfo2's own save path and assumes exact codes (ProvinceCD 7, CaptureCD 1, DataYear 2015) that the screen may or may not write. Checking one cell only proves that one cell round-trips.

I want table 2.3 entered the way a user enters it. A helper, TypeTable23, types into gridEnrolment at columns 3 and 7. Those are levels 1 and 5, going by the enrolment assertion that queries LevelCD. It fills rows 10, 11, 16 and 17 with 3, 2, 3, 2. EnterTable23 wraps that in opening the form, saving and disposing. I call it at the top of SaveAndReadBack so every screen test starts from genuinely saved totals, and I use it in AnUnsavedChangeAsksBeforeLeaving too.

The enrolment test itself then fills both levels. It deliberately breaks the sum at row 16, column 7 to get the table 2.4 subtotal message, then fixes it. It asserts four non-zero quantities ordered by LevelCD and GenderCD, and reads back cells from both levels. It also reads the untouched cells (3,9) and (7,19), which should be Nothing, so blank cells are not filled with zeros on reload. I switch from SetText to TypeInto so the change events that mark the form dirty actually fire, as they would for a user.

SaveAndReadBack now collects every listed cell after reopening and compares them all. I capture the values into a list before disposing the form and assert afterwards, so a failure cannot leave a live form behind. The race test folds into SaveAndReadBack, replacing its hand-written copy. Each screen's cell list grows to touch a second level or a lower section of the grid, for example (6,48) on the male age grid and (7,22) on first-time enrolment. The per-table sums must still match 3 men and 2 women per level where the screen enforces it. The race cells, for instance, total 5 at column 3 and 5 at column 7.

The row counts and WHERE clauses change with that. The age queries drop the level and age filter and expect three rows. The first-time and FET union queries select LevelCD instead of Quantity, probably so the rows they pick out stay distinct and countable. The FET programme query now limits the first table to level 1. I need to check that TypeInto and Cell exist with the signatures I use, and that the screens really store column 7 as level 5 at the rows I picked. Tests must pin down the mismatch message and the empty table on the first save, the exact number of saved rows, and that every typed cell comes back where it was typed.